When several device-book reloads fire at once, for example from a batch delete, the book list can end up with duplicated or missing entries, and the paging goes wrong. Each reload should finish with every device book listed exactly once, so that the counts and pages stay correct.

Right now GetDeviceBooks starts a Task, queries DeviceBookBLL.SelectDeviceBooks, then clears the shared Books list, refills it and calls GetCurrentDeviceBooks(index). There is no guard around that. When two or three reloads overlap, one task's Clear can land between another's Adds, so Books ends up with duplicates or gaps. The page that GetCurrentDeviceBooks builds is then built from a half-filled list. The download view model's GetDeviceBooks has the same shape, and it also sets BookCount, so it needs the same fix.

I will keep the query outside the lock and lock on Books around the Clear, the refill and the GetCurrentDeviceBooks call. That way each rebuild and the page taken from it happen as one step. TotalCount is still set before the lock, from that task's own result. The test should send ChangeDeviceBookCount three times in a row, over several rounds. It then waits until the two view models have together raised CurrentBooks six times. After that it checks that BookCount is 17, that the last download page has 5 books, and that the manager's second page is B02 and B01.